When I open a past tournament ranking, the stage icon and stage name can show the wrong course. A south wetland tournament that was held on the north wetland the week before still displays as the wrong wetland. The past ranking should show the course where that tournament was actually held.

When building the stage sprite, the GUI reads the course from `GameManager.GetTournamentData`. That is probably the current tournament, not the past one selected by `sex`. The per-entry data comes from `GetTournamentDataTbl(sex)`, so I'll read `course` from there.

There is a second bug in the wetland swap logic that follows. It uses `m_EventDay % Bass3Define.TournamentNum` and a `sub` value. An earlier branch can set `crs = 2`. Then a separate `if (crs == 2)` runs straight after and can flip the course again when `sub % 2 == 0`, undoing the first swap. I'll make the second check an `else if`, so each course is adjusted at most once.

I'll keep the existing swap rules rather than restructure them, since only the chaining is wrong. The test should set up tournament 9 as SouthWetland and open the third past ranking, four days back in the previous week. It should assert that the stage icon is `tournaments_stage_north_c` and that the stage name reads north wetland.